Saving an invoice as a PDF while a template set is selected has no test covering it. It should write a real PDF containing the invoice number, using the template from the chosen set instead of looking up the form type's templates. That behaviour needs pinning down so it cannot silently regress.

The tests already cover other paths through AusgabeController.Instance.Execute, such as the extended dialog being cancelled, where an active way without a template set counts as invalid. Nothing yet checks what happens in AusgabeModus.Speichern when a template set is in play. I want a test for that. It wires prireTec.DB.Verbindung to a FakeConnection, calls ZweiRechnungsVorlagensets() to seed two sets, and builds AusgabeEinstellungen for element 17 with set 2 and a Pfad in the test folder.

The test should pin down two things. First, the file is written as a PDF. Reading it with code page 1252, it should start with "%PDF-1.4" and contain "RE-2024-17". Second, and more importantly, it should never send "EXEC dbo.proc_ausgabeGetVorlagen". That shows the template comes from the set and not from the form type's template lookup. I am checking the SQL the fake received rather than comparing PDF bytes, because that is the clearest sign of which template source was used.